In the course report total-column adapter's view holder creation, the per-row binding context is held in a local named just `context`. That reads like the Android `Context` (`parent.Context`) passed to it. The local should get a clearer name so readers don't mix the two up. Behavior must not change.

The method that creates view holders builds a fresh MvxAndroidBindingContext for each row from parent.Context and BindingContext.LayoutInflaterHolder. It stores it in a local called `context`, then passes that local to InflateViewForHolder and to the HeaderViewHolder or ItemViewHolder constructor. Three different things are in play: the Android Context (parent.Context), the adapter's own BindingContext property, and this per-row binding context. Calling the last one `context` invites confusion with the Android one. It is also easy to mistake for the adapter's BindingContext, which the nearby comment says the row must not use.

Renaming the local to `bindingContext` says what it is. A lowercase local cannot clash with the BindingContext property, which is still used for its LayoutInflaterHolder. It is a pure rename inside one method, so the HeaderView and ScoreView cases have to use the new name, and the default case, which handles unexpected view types, stays untouched. No other files need changes. No new test is needed; existing rendering of header and score rows should behave as before.